When EnableUi on the slider data-point control is set through a binding, style or animation, the slider's enabled state does not update until Value happens to change. The slider should enable or disable as soon as EnableUi changes, however it is set.

Today the EnableUi CLR wrapper calls SetValue and then EnableDisableUi, but WPF bindings, styles and other property-system writes go straight to SetValue and skip the wrapper. The dependency property is registered with UIPropertyMetadata holding only the default of true, with no change callback. So a bound EnableUi leaves the slider stale until the next Value set refreshes it. The existing comment admits this and says HeartbeatVisibility has the same gap.

I'll add a property-changed callback to the EnableUi metadata that casts the sender to ucDataPointControlSlider and calls EnableDisableUi. That covers every write path. I'll keep the wrapper's explicit call, which is harmless and at most runs the refresh twice. I'll also fix the comment, since it no longer describes a bypass. HeartbeatVisibility probably needs the same treatment, but that is separate work. A test should bind EnableUi to false and check the slider disables without touching Value, then flip it back to true.